The EtherCAT plug-in's ESI file code no longer builds against the current platform libraries. The core namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. The engineering-object types now sit in `DorsaVo`. `ItemDataType` names its 16-bit signed and unsigned members differently. The code needs to compile again and keep writing the same ESI types for every parameter.

Right now the ESI code imports `_3S.ElreVia.Core` and four `Lanrovel.Engineering.Lxd` namespaces: the base namespace plus Common, Controller and Object. Its switch over `ItemDataType` maps `Int` and `Uint` to a 16-bit size with "INT" and "UINT". After the library update those namespaces and enum members are gone. The rest of the plug-in is already moving to `PELTELOR.ElreVia`, so this file follows it. I import `DorsaVo` and `DorsaVo.Common`, which probably carry what the Lxd namespaces carried. I don't keep the Controller and Object namespaces, but I still need to check that nothing in the file depends on them.

In the enum, `Short` and `Ushort` replace `Int` and `Uint`. I keep the case bodies as they are, with bitSize 16 and "INT" or "UINT", so the generated ESI output stays the same. I rename the members only and don't rethink the mapping. Other cases such as SINT/8 and BOOL/1 stay untouched. A test should feed each 16-bit item type through and check both the bit size and the type string.